The picture setup in the monitor window has needless clutter. Some WPF names are written with full namespaces when the short names already resolve, and a Grid is held in a variable called canvas, which suggests a Canvas. Tidy this so the code reads truthfully, with no change in behaviour.

In the MonitorWindow constructor the Image for Picture sets HorizontalAlignment to System.Windows.HorizontalAlignment.Center and Cursor to System.Windows.Input.Cursors.Arrow. The very next property uses the bare VerticalAlignment, so System.Windows is probably already imported. I still need to check that System.Windows.Input is imported and that no WinForms using makes HorizontalAlignment or Cursors ambiguous. If there is a clash, the short names won't compile and I would use an alias instead. The container is a Grid, but the local is named canvas, which makes a reader expect a Canvas layout. I'll rename it to grid.

Nothing observable changes. Picture is still the only child, Content still gets the same element, and the MouseMove wiring stays as it is. No test needs to change. A clean build is the check that the short names resolve to the same types.